This file keeps its own private copy of the PNG checks: a signature test and a big-endian reader for the IHDR width and height. The file layer already has a routine that reads a PNG's canvas size and returns 0, 0 for anything that is not a PNG. Two copies of the same header parsing can drift apart. I want page and single-image loading to rely on the shared routine. Behaviour should not change: non-PNG or empty data must still be rejected, and valid PNGs must give the same sizes.

Right now the page-table path copies each entry into `png`, calls `IsPng`, and returns null if it fails. It then reads `info.width` and `info.height` with `ReadBigEndian` at offsets 16 and 20. The single-image path returns false early when `data` is null or `IsPng` fails, then reads the same two offsets. `IsPng` also rejects anything shorter than 24 bytes before it compares the eight-byte signature. `File.File.GetPngCanvasSize` does the same job in the file layer: null data, a length under 24, or a missing signature gives `Vector2Int.zero`. Because it is a protected instance method, this class cannot call it, and that is probably how the duplicate came about.

I'll make `GetPngCanvasSize` public static and call it from both places, then delete `IsPng` and `ReadBigEndian`. I don't want to add a shared helper anywhere else, because the file layer already owns this logic and only its access needs to change. Both callers already reject a page when width or height is <= 0. A zero size from a non-PNG or a null buffer therefore falls into that existing check: null from the page reader, false from the single-image loader. So I can drop the separate early-return branches. In the single-image path, the null check moves into `GetPngCanvasSize`. The local `ReadInt32` helper stays because it does other work. Any other callers of `GetPngCanvasSize` in the file classes still need a look to confirm they compile against the static signature.

Tests should cover a valid PNG page that reports its IHDR dimensions, a non-PNG or truncated buffer that is rejected in both paths, and null data that still makes the single-image loader return false.